When a non-residential energy certificate is exported to the control-system XML, several values that the code computes never appear in the file. The missing values are the mean-U-value flag, the credited local renewable electricity, summer heat protection, the heat recovery figure of each air handling unit, and the humidification energy carrier. The same happens in every certificate version's exporter. As a result, the files are incomplete and can fail schema validation. These values should be written whenever they are meaningful. The humidification carrier should be written only for units that actually humidify.

The exporter assigns `mittlereWaermedurchgangskoeffizienten`, `angerechneterlokalererneuerbarerStrom` and `SommerlicherWaermeschutz` on the Bedarfs config. In the RLT loop it also assigns `WRGRueckwaermzahl` and `EnergietraegerBefeuchtung` on each unit. These look like optional value-type elements in the generated schema classes. The XmlSerializer writes such an element only when its companion `...Specified` property is true. No code sets the companions, so they stay false. The assigned values are silently dropped, and so are values like `SommerlicherWaermeschutz = true` that we clearly mean to report.

The fix is to set each companion flag right after the value is assigned. There is another route: change the generated classes so these fields are always emitted. I won't take it, because those classes come from the schema and hand edits would be lost when they are regenerated. The Specified pattern is how the model expects this to be done.

For the three building-level values and the heat recovery number, the value is always computed, so I mark them as given unconditionally. The humidification energy carrier is different. When a unit has no humidification, the carrier is not meaningful, and writing a fallback carrier would misstate the unit. So for that field I tie the flag to `enTypeHumidification != NoHumidification`. I should probably still check whether the schema accepts the element's absence in that case.

The same omission exists in the sibling exporters for the other certificate versions, which use the same pattern with different variable names. They need the identical set of flags, including the humidification condition.

A test should build an office with lighting, a chiller and an air handling unit. It should calculate the office with the GEG 2024 kernel, export it, and validate the written XML against the schema. It should then assert that the zone and its systems are present. For the heat recovery figure in particular, it should pin down that the figure is actually written for the unit.